The UTC accessors for date-only attributes such as EffectiveDate and ExpireDate shift values by the machine's offset. Setting a UTC value near midnight can write the neighbouring calendar day to the XML. Reading a deserialized date back in UTC can land on the previous or next day. Dates written and read through the UTC accessors should keep their UTC calendar day on any machine.

Today the UTC setter stores value.ToLocalTime(), so the backing field holds local time. With a date-only serialization, only the local day is written, and a UTC time close to midnight can end up as a different date. The getter calls ToUniversalTime() on the field. A deserialized date has Unspecified kind, so that call treats it as local and moves it by the offset. Local midnight at UTC+2 reads back as 22:00 on the day before.

I plan to store ToUniversalTime() in the setter so the written day is the UTC day. In the getter, an Unspecified value gets DateTime.SpecifyKind(..., Utc) unchanged, and other kinds still go through ToUniversalTime(). I won't call ToUniversalTime() on every value, because that is exactly where Unspecified turns into local. Setting the Specified flag stays as it is. The other generated classes with UTC accessors, ZenraLix BirthDateUtc for example, need the same treatment, and their comments must change with them. Tests should round-trip 23:00 UTC and midnight UTC through the setter, serialization and the getter under a non-zero offset. They should also check that a Local-kind value is still converted.